The picture mode setting component no longer builds against the reworked picture mode resources. The UI type and text type names it uses have been renamed or removed, and the sound mode and game mode components have the same problem. Inside this namespace, the bare `System.Runtime.InteropServices` reference also fails to resolve. The component should build again without any change in behaviour. Every picture mode should still map to its UI type, game and game HDR modes should still refresh the submenu, and the energy regulation confirmation should still show OK/Cancel buttons, a title and a message that names the target mode.

Today the component builds its `pictureUiData` dictionary from `ResourcePictureMode.UIType` members such as `Entertain`, `PCStandard`, `CalNightHDR`, `CalDayHDR`, `Game_Hdr`, `AdativePicture`, `AdativePictureHdr` and `Flimmaker`. The vconf change callback compares the current mode's UI type against `Game` and `Game_Hdr` to decide whether to call `UpdateElements` and `UpdateItem`. The energy regulation message box takes its text from `TextType` members named after raw string IDs: `COM_SID_OK`, `COM_SID_CANCEL`, `TV_SID_CONFIRM` and `TV_SID_ENERGY_MESSAGE`. The resource classes now use PascalCase, semantically named members, so all of these references break.

I update each reference to the new member. The UI types become `DynamicPC` (for `Entertain` and `DynamicPcHdr`), `StandardPC`, `CalNightHdr`, `CalDayHdr`, `GameHdr`, `AdaptivePicture`, `AdaptivePictureHdr` and `FilmMaker`. The texts become `Ok`, `Cancel`, `Information` and `EnergyRegulation`. The keys of the dictionary come from `PictureModeCommon.PictureMode`, and that enum keeps its existing spellings, including `AdativePicture`. Only the value side changes. The grouping must stay the same: three game variants map to `Game`, the three HDR game variants map to `GameHdr`, and both film maker modes map to `FilmMaker`. The non-projector guards around `Natural` and the retail modes stay as they are.

The interop calls in the vconf callback, `Marshal.PtrToStructure` and `PtrToStringAnsi`, are written as `System.Runtime.InteropServices...`. Inside a namespace under `Tizen`, the identifier `System` probably binds to a nested `System` namespace in the Tizen tree before it reaches the root, so the lookup fails. I could add a using alias, as the other setting file does for `LibavocEnum`. But the fully qualified call sites are already written out, and prefixing them with `global::` is the smallest fix that cannot be shadowed again.

The energy message relies on `string.Format` with the target mode name as its only argument. So the resource behind `EnergyRegulation` still needs a look to confirm it carries a `{0}` placeholder. If it does not, the mode name silently disappears from the message. The same concern applies to the game mode component, which now formats with `ResourceGameMode.TextType.EnergyRegulation`. The title also moves from a "confirm" string to `Information`, which matches what the game mode box now uses, so the two dialogs stay consistent.

The sibling components have to move in step. The game mode component switches to `using static` for `MessageBox` and to the new `TextType` names. The game-mode-disabled helper now uses `Game`, `ChangeMode`, `SeeColors`, `AdaptivePicture` and `ExternalDeviceManager`. The sound mode messages use `Ok` and `SetupSoundMode`. I also need to search the rest of the project for any remaining old member names, because the compiler will flag them anyway.

A test should pin down the full `pictureUiData` mapping for each `PictureMode`, on both projector and non-projector configurations. It should also confirm that a vconf change for a game or game HDR mode still triggers the submenu refresh while other modes do not. Finally, it should check that the energy message box produces two buttons in OK, Cancel order and a message containing the option name passed in.